Meshes using the animated texture component drift away over time. Each frame adds a random offset onto the already-offset vertices, so the mesh slowly wanders and distorts. It should only shimmer in place: each vertex stays within a small jitter of where it started.

Right now Update adds a random offset of up to 0.02 in x and 0.01 in y to every entry of the stored vertices array. It then assigns that same array to meshObj.vertices. Because the offsets accumulate into the stored copy, each frame's jitter builds on the last, and the vertices random-walk with no bound. The intent was plainly a per-frame wobble around the original shape.

I keep vertices as the untouched originals and build a fresh array each frame, holding the original plus a new offset. Then I assign that array to the mesh. I could cache the array as a field to avoid per-frame allocation, but a new array each frame is the simplest to get right. Bounds and z stay as they are. The early return when the renderer isn't visible still applies. A test should run many frames with a camera looking at a small mesh. It should then assert that every vertex is within 0.02 in x and 0.01 in y of its start, and that no exceptions were raised.